When a GAEB XML 3.2 (2014) file is imported, the standard reference type (StLNo) of a description comes out wrong. It is set to generic values that do not say which standard text system the text comes from. Users need the result to show StLB, StLK or STLB-BauZ, and to match the other GAEB importers.

In the 3.2 2014 reader, the switch over stlb.Type maps the three tgStLNoType members to generic StandardReferenceType values. Item1 becomes StandardReferenceBase, Item2 becomes KatalogReference, and the unnumbered Item becomes DocumentReference. None of these names the text system. The converters for 3.3, 3.3 2019, 3.2 2013 and 3.2.3 are being brought onto one set, StLB / StLK / STLBBauZ, so this reader has to follow. Item1 maps to StLB, Item2 to StLK, and Item to STLBBauZ. That order is the same one the 3.2 2013 reader now uses for its identically named members. I keep the schema member names untouched, because they probably come from the schema classes, and change only the target values.

The default branch still leaves the type at whatever it already was. A test should read an StLNo of each of the three schema types and check the resulting reference type. It should also confirm that an unexpected value leaves the type unchanged.